Alpha values for dimmed and normal icons and text are hard-coded as bare numbers in several Android screens, such as 130 and 255 for the place-editing menu and 80 and 0.3137255 in the summary adapter. Each level should be defined in one shared, named place so the screens stay consistent and are easy to change.

In this activity the menu handler dims a tapped item by setting its icon alpha to 130 and restores it to 255 when Home is pressed. EnableDisableSaveButton also picks between 255 and 130 for the save item's icon. These are magic numbers, and they have to agree with each other. The summary adapter has the same problem with its own values: 80, and 0.3137255f for text, derived as 80 / 255. I am moving all of these into one static class in the Helpers namespace and naming them AlphaEnabled, AlphaDisabled, AlphaDisabledOnWhite, and the two text variants.

The adapter uses a different disabled level (80) than the action bar (130), probably because the adapter's buttons sit on white. So I am keeping two named disabled values and not merging them into one. Behaviour must stay identical. A check should confirm that the constants still equal 255, 130, 80 and the matching 0–1 values, so that no screen changes how it looks.